Several local variable names in the replay playback code are misleading or misspelled. Two Vector2 values called `yawA`/`yawB` actually hold both yaw and pitch. The array of character part GameObjects used for the debug activation log is called `one`. The customization singleton is spelled `songleton`. A mid-game start flag uses an unclear `_mld` prefix, and that underscore form reads like a field. None of this changes behavior, but it slows down anyone reading or maintaining the replay code. The names should say what the values are, and playback and logging should behave exactly as before.

Today the replay engine builds two look vectors from recorded frames `a` and `b`. Each one holds `HalfUtil.Decode` of Yaw in x and Pitch in y. They are interpolated with `Vector2.Lerp` by `t`. The same pattern appears twice: once for the local character's look direction, and once for the `CharacterSyncData.lookValues` passed to a `CharacterSyncer`. Both places call these vectors `yawA` and `yawB`, which suggests they hold only yaw. A reader could easily assume pitch is handled somewhere else. Renaming them to `lookA`/`lookB` fits what they are, since they feed `lookValues` directly.

The part-activation log builds a GameObject array of customization pieces: skirt, shorts, their shadows, accessory, third eye, and so on. It pairs them by index with a label array. The array is named `one`, which says nothing about it and reads like a counter. I'll call it `parts` and update every use in the loop: the Length bound, the null check, `activeSelf`, and `GetComponent<Renderer>`. The comment about index pairing with `names` stays true, and the logged text is unchanged.

Other files have the same kind of problem. The customization lookup stores `Singleton<Customization>.Instance` in `songleton`, which is a typo. It becomes `singleton`, and all the guard conditions and the `skins[...]` color read are updated with it. The start routine has a local `_mldMidGame`. Its underscore prefix makes it look like a field, and `mld` is unclear. It is computed as not-restart and `startAtMs > MidGameStartThresholdMs`. It is used both to seed `_catchUpClampFreeCam` on a fresh start and to decide `ClampFreeCamToHostAtPlayhead`. I'll rename it to `midGameStart` in all three places.

I'm only renaming here, not restructuring. The duplicated look-vector decode is tempting to factor into a helper. That would change the code's shape, though, and I want this to be a pure rename that can be checked at a glance. The main risk is missing a use. In a local rename the compiler catches any leftover reference, so a missed one would not build. A new name that shadows something in scope would also be a problem. I need to check that no field or outer variable called `parts`, `lookA`, `singleton`, or `midGameStart` already exists in these scopes. `singleton` could clash with a member name in some classes, and that needs a look.

No behavior should change, so tests only need to confirm that existing behavior holds. Interpolated look values for a given a, b, and t should match the previous output. The part-activation log string should be identical for the same character. Skin color selection should still fall back to the track color when `currentSkin` is out of range. The free-cam clamp should still fire only on fresh starts beyond the threshold once catch-up has finished.